When a new font is created from a system font, the frames that appear in the main window should already hold the glyphs exactly as the New dialog's preview shows them. That means the same cell size, shift offsets and crisp black-and-white pixels. Today that rendering only exists for the two preview boxes in the dialog, so the main form cannot fill frames from the chosen font in a consistent way. The frames the user edits should match what they approved in the preview, with no drift between the two.

The preview loop in the New dialog renders each of the two sample characters inline. It makes a bitmap sized from nudNewX and nudNewY and clears it to white. It turns off smoothing, uses nearest-neighbour interpolation, a half-pixel offset and SingleBitPerPixelGridFit text, then draws the string in dlgFont.Font at the nudShiftX/nudShiftY offset. That small bitmap is then scaled up into the picture boxes. The main form's NewFont builds FrameMiniature objects of dotWidth by dotHeight from the dialog's values and has a "font based" branch. That branch needs exactly this cell-sized rendering to fill each frame's data array.

Copying the drawing code into MainForm would let the two renderings drift apart. A later tweak to the shift or the hint in one place would make the frames differ from what the preview promised. So I'll pull the cell-sized rendering out into a public method on the dialog that takes the symbol string and returns the unscaled bitmap. The preview loop calls it for both characters and keeps its own upscaling into bmpdest. MainForm can call the same method for each code, probably via DecodeSymbol, and read the pixels back. It has to be public because NewFont receives the dialog and calls into it. The Graphics object is still not disposed, which is the same as today; I'm leaving that as it is.

The bitmap size matches nudNewX by nudNewY, so the frame's width and height line up with the data array as long as MainForm reads dotWidth from the same controls, which NewFont does. MainForm still needs to decide what counts as a dark pixel when it reads the bitmap. With single-bit rendering that should be exactly black or white. A useful test renders a known glyph at a given shift and checks that the frame pixels equal the preview's source pixels. It should also check that zero-size or large shift values do not throw.